The buff potion window's cost check still compares against a Socket character stat type, which no longer fits the reworked stat type enum. Real stat buffs should show the level-based gold cost, and the None and end-of-range placeholder entries should show none.

Today the cost label is looked up only when the stat type is neither None nor Socket. For those, it calls GetCharacterBuffCost with the hero's p_level and formats the result with GetNumberComma. Otherwise cost stays empty, and the comment says those cases show "0". Stat types are being consolidated; item options now key on fcE_CHARACTER_STAT_TYPE too. Socket was probably the old last member or is gone, so the check should use the Count sentinel as the non-real value instead.

I'll exclude None and Count. That keeps every real stat on the priced path and avoids hard-coding a member that may move. The comment above still says Socket and needs a look. Other places that compare against Socket as a bound probably need the same check. A test should pin down that a real stat type gives the formatted level cost, and that None and Count give the placeholder and never call GetCharacterBuffCost.